Launching the Extran executable breaks whenever the exe path, the IDBM copy path or the parameter file path needs special handling, because the quoting is hard-coded into the command template. Quoting of these three values should happen in one place and be correct for any path. That way the PowerShell command line always parses.

StartExtranExeCommand builds a PowerShell-style command template of the form & "{0}" -idbm:"{1}" -<name>:"{2}" and passes it with parameterListe and CopyIdbm to ExtranParametersatzDO.ExtranExeCommand, which fills the placeholders. The double quotes are baked into the template, so a value that itself holds a quote, or that ExtranExeCommand also quotes, ends up wrapped twice or badly escaped. I want the caller to describe only the shape of the command and leave quoting to the one method that actually has the values.

So the template drops its quotes around all three placeholders, and the comment now says they are filled already quoted. ExtranExeCommand, which is in another file, then has to quote or escape each value before formatting. I still need to check every other caller of that method and bring them into line, or they lose their quotes. A test should pin down the final command string for paths with spaces and with embedded quotes, for "hyspar" and at least one other parameterCommandName.